The sale bill XML builder decides which detail rows write a quantity back to a source sale order by comparing each row's source voucher type against the bare number 0x97. The same literal appears in every path: new bills, edits with changed, relinked or deleted rows, and the stock reversal. Nothing ties it to the sale-order type, and the comments say "a source of type 0x97", which tells a reader nothing. I want these checks to name the sale-order voucher type explicitly, with write-back behaviour left exactly as it is.

Today the builder compares `sourcevchtype` against 0x97 in several places. In the new-bill path it compares `detail.sourcevchtype`. In the edit path it compares `row.sourcevchtype` for rows with no `dlyorder`, for quantity changes on a row still linked to the same source, and for a row relinked to a different source. When a row is relinked it also compares `storedRow.sourcevchtype`. The same check appears for stored rows that were never matched (`compared != 1`) and in the method that builds the negated stock records. Each check is paired with `sourcedlyorder != 0`. When both hold, the code sets `hasToQty` and calls `AppendOrderRecord` with a positive or negated quantity. The only thing wrong is readability. The literal hides the meaning that the comments try to explain, and one of those comments just repeats the hex value.

The fix I prefer is to compare against the named voucher-type member for sale orders, `VchType.SaleOrderBill`. The alternative is a private constant in this file. That would still spread the same number across files and could drift from the project-wide voucher type list, so using the shared name is better. Leaving the literal and improving the comments would keep the real problem, which is that a search for sale-order handling never finds these lines.

Before I rely on it, I need to confirm two things about `VchType.SaleOrderBill`. First, its value must be exactly 0x97. Second, its type must compare with `sourcevchtype` the same way the integer literal does. If `VchType` is a class of integer constants, the comparison works unchanged. If it is an enum and `sourcevchtype` is an int, the comparison would not compile, and I would need to rethink the approach. In that case I would not want to add casts at every site. The intent here is a pure rename of the value, so any of these details that changes meaning stops the change.

Every occurrence has to change together, including both the `row` and `storedRow` checks in the relink branch. Missing one would leave an inconsistent mix that hides whether the difference is deliberate. The comment above the first check should say "sale order" rather than quoting the hex value. The other comments talk about quantities and linkage rather than the number, so they can stay. I will also search the rest of the project for other bare 0x97 comparisons on voucher types. Those belong to separate work, though, and the scope here stays this file.

The edge cases are unchanged if the value matches. Rows with `sourcedlyorder` equal to 0 still produce nothing. Quantity changes of 1E-05 or less still add no write-back. A relinked row still credits the new order with the full quantity and debits the old one with the saved quantity. Rows sourced from any other voucher type are still ignored.

A test should lock down the behaviour rather than the spelling. For a new bill with one detail sourced from a sale order and one from some other type, only the first should produce an order record, with a positive quantity. For an edit that moves a row from one sale order to another, there should be one positive and one negated record. For a deleted stored row, the quantity should be negated. An assertion that `VchType.SaleOrderBill` equals 0x97 would catch any later renumbering that silently breaks the write-back.